Callers have to write Helper.ParseStringToDictionary(s, '|') and Helper.DictionaryToString(dict, '|') in full, passing the pipe separator every time. I'd like to call these helpers directly on the string or dictionary, with the pipe used when no separator is given, so call sites read more naturally.

Helper is already a static class, so both methods can become extension methods by marking the first parameter with this. ParseStringToDictionary reads alternating keys and values: it drops a trailing key that has no value, and a duplicate key keeps its first value. DictionaryToString writes key, separator, value, separator for each entry, then calls RemoveLast. Neither body needs to change. I only adjust the signatures: this on the first parameter, and '|' as the default for the delimiter or separator. Existing static calls with an explicit char still compile and behave the same. Adding a default is better than adding overloads, because overloads would duplicate the signatures for no benefit.

The risk is overload ambiguity. Callers elsewhere should be checked for any other extension or instance method named ParseStringToDictionary or DictionaryToString that could now conflict. A test should pin down three things. First, "a|1|b|2|a|3".ParseStringToDictionary() gives {a:1, b:2}, and a trailing lone key is dropped. Second, DictionaryToString() with no separator matches the output when '|' is passed explicitly. Third, round-tripping a dictionary with the default separator gives back the same entries.